Starting at a bend node and a leg of it, I need to reach the first real intersection that lies along that link. I also need to know which approach of that intersection the link enters by. Today, getting from a bend to the intersection it connects to means walking each chain of bends by hand. This network-level lookup is missing.

The network can resolve nodes by id with NetNode. Each node exposes GetApproach, IsBend and FindClassicThruApproachId, and each approach carries mAppSourceNodeId and mReverseApproachId. An intersection can already find its next intersection through FindNextIntersection. Nothing starts from a bend, though. I'll add a method on the network that takes the bend's id and a leg by ref. It follows the approach's source node, and while that node is still a bend, it continues out the classic thru approach opposite the reverse leg. When it hits a non-bend it returns that node and rewrites the ref argument to the reverse approach id, which is the leg it enters by.

Several edge cases matter. A missing approach or missing node should return null rather than throw. A loop made only of bends must not spin forever, so I'll cap the walk at 100 steps and return null after that. The test should use the existing network where bend 9 sits next to node 2. It should assert that starting from 9 toward 2 returns node 2 itself, and that leg equals node 2's approach id from 9.